The header tab buttons in GARRAREX.Groups rely on unexplained literal numbers: -33 for the button rect offset, and 240 and 400 as the width limits. These values should be named so their purpose is clear and they can be changed in one place without hunting through the code.

When the header is resized, OnHeaderResized sets the left edge of m_ButtonRect to the header size plus a hard-coded -33f. It then calls SetHeaderButtonWidth, which splits the rect's width evenly across m_BtnTabList. It clamps each share between 240f and 400f and applies the result to every tab's layout element. The layout itself works. The trouble is that these literals carry no meaning, and the vague local name `num` hides what it holds.

I'll move the three values into named class-level constants, BtnRectOffset, BtnWidthMin and BtnWidthMax, and rename `num` to sharedWidth. The values and the clamp order must not change. The constants need to be declared elsewhere in the class, and I should check whether anything else uses the same literals. This is a pure refactor, so a test should confirm that widths still clamp at the same bounds and the offset is unchanged. An empty m_BtnTabList still divides by zero as before. That deserves a separate look.